When a parent document's imputed amount is split across its children, every child in the list gets the per-child share, including children with no positive amount. The share is computed from the count of positive-amount children only. Only those children should receive the share, so the amounts stay consistent.

Right now `imputado_padre` is computed as `(padre.Total - padre.Pendiente) / asd.Count`, rounded to two decimals. The divisor is the count of `asd`, which the existing comment describes as the children with a positive amount. The loop that writes `Monto_imputado_por_padre` runs over `lista`, though, so every child gets the share. That includes rows with no amount and, per the old comment, rows whose id was 0. The divisor and the set of receivers therefore disagree, and the total assigned can go over what the parent actually imputed. The fix is to iterate `asd` instead, so the children that receive the share are exactly the ones counted in the split.

I'm leaving the children outside `asd` alone, not zeroing them, because the intent is only to stop the overwrite. Whatever value they already carry probably comes from elsewhere, and that still needs a look. The cent-rounding drift the comment mentions stays as it is.

A test should use a parent with a mix of positive-amount children and zero-amount or id-0 children. It should check that only the positive ones get the share and that the others keep their previous value.